When the active hand switches, the special moves list in this character panel is rebuilt from whichever character the user currently has active, not from the character the panel shows. A panel for a different character ends up listing the wrong specials. The list should always reflect the panel's own character.

Right now OnActiveHandChanged calls InitElementsListForSM with NordeRen.Instance.User.ActiveCharacter.ActiveSpecials. The panel already knows its own character through _charInfo, so whenever the panel isn't showing the user's active character, the specials from the wrong character get rendered. I'll look the character up by _charInfo.uid in NordeRen.Instance.User.Characters. I'm not reusing a cached object held by the panel because the user's copy is probably the one updated after a hand change, so fetching it again should pick up fresh ActiveSpecials.

Get may return null if the uid isn't found. In that case I pass null and rely on InitElementsListForSM handling a null list, padding up to MIN_NUM_SLOTS_MOVES. I still need to confirm that it does. The container and handLoader toggling after the rebuild stays the same. A test should open a panel for a non-active character, switch hands, and check that the listed specials belong to that character.